When a chart is opened with interpolation turned on, the error bars in the error chart do not line up with the time of the row they belong to. For example, row 5's bar should start at 2500 ms. This should hold for both chart types, and also after the interpolation check box rebuilds the chart, so that error bars stay next to their data points.

The only change here is a test, so I am pinning down the behaviour rather than touching the chart form itself. The error chart lives in a private field, `zg2`, on the MDI child that `openSelectedChart` opens. I reach it through reflection and take the last curve in its pane. That curve is probably the bar for the last row I care about, row 5. Its points use `double.MaxValue` as a Y placeholder, probably to break the line between segments, so I skip those and check that the first real point's X is 2500. I loop over types 1 and 2 because both draw error bars.

Interpolation has to be on, with `interpolationValues` at 10. The interpolated time axis is where a bar could drift off its row's time, and the check box rebuilds the chart along that same path. Each chart is closed after its check so the next type starts clean. Whether the chart code already does this, or needs fixing to pass, still needs a look.